The database-install test in Setup.Tests writes the literal registry path SOFTWARE\Artisan\Installer in three places to save, set and restore the DbFactory value. The test class should name the installer key once, so every test reads and writes the same key and cannot drift apart.

Today the database-install test saves the old DbFactory value with Read, points it at Artisan.SqlServerStandIn with Put, and restores it in the finally block. Each of those calls passes its own copy of the string @"SOFTWARE\Artisan\Installer". Elsewhere the suite writes the same key with different spelling: the form helper uses @"Software\Artisan\Installer\", with a trailing slash and other casing. Since the tests share HKLM and are being made to run one at a time, I want one clear name for the key in this class. A copy that drifts would make the restore in finally hit a different place than the save. So I refer to a single InstallerKey in all three places. Everything else stays as it is, including the SQLSTANDIN_LOG handling and the try/finally.

I still need to check where InstallerKey is defined. It should hold the same path the literals used, so the test's behaviour does not change. Registry lookups ignore case, so the key the form helper writes is probably the same one. I should confirm that any other literal uses of this path in the class move to the shared name too. A test should pin down that DbFactory is back to its old value after the run, even when the old value was missing. That depends on what Put does with null, which still needs a look.